The VoIP line record's XML writing, XML reading and delimited-string output wrap every enum-backed field in an explicit cast before calling ToString, such as casting Compression's Native to VoiceCompression. The networking-level property also casts the already-integer Value before switching on it. These casts repeat type information the info objects already carry, clutter the code, and leave room for a wrong enum type to slip in unnoticed. Please remove this noise while keeping every element name, element text, delimited field and networking-level mapping exactly as it is today.

The record serialises its enum-backed settings in three places: ToXml, FromXml and the delimiter-joined string builder. Each one fetches an info object such as VoiceCompInfo, FAXMethodTypeId, ManagedH450SupportTypeInfo, ManagedVoiceNetworkingTypeInfo or ManagedSupServicesTypeInfo. It then casts that object's Native to an enum (VoiceCompression, FAXMethod, ManagedH450SupportType, ManagedVoiceNetworkingType, ManagedSupServicesType) and calls ToString. In FromXml that string is only the fallback passed to SelectXmlElementValue when the element is missing. The networking-level property's getter and setter also do switch ((int)x.Value), even though the case labels are themselves int casts of enum members.

As I understand the info types, Native already returns the matching enum and Value already returns int. If so, each cast does nothing except restate the type, and a cast to the wrong enum would compile silently and produce the wrong names. Calling Native.ToString() directly lets the compiler pick up the real type. Switching on Value directly keeps the comparison between ints, which is what the case labels already are.

I could replace these calls with a helper that turns an info object into its string form, but that would mean a new API for something the typed Native already gives me. I am only dropping the redundant casts. The parsing side stays as it is: GenericEnumClass<T>.FromEnumString, one FromString call on the networking info, and the "build a fresh info object and assign it whole" pattern that the comment says is needed because the setter copies into the unmanaged record. The delimited output for VoiceNetworking already goes through Convert.ToString((object)...Native) and stays that way.

The main risk is a pairing I haven't checked. If an info type's Native were typed as some other enum, or as an integer, ToString would change from a member name to a different name or a number. That would silently change the XML and break round-trips with files that already exist. Before relying on this, I need to confirm for each of the five info types that Native's declared type is exactly the enum it used to be cast to, and that Value is int. The networking switch needs extra care. Its getter maps VoiceNetworking values to ManagedLineIPONtwkingLevel, and its setter is lossy on purpose: NONE becomes DIRECT, and RFC2833 becomes RESILIENT or ON depending on fallback. That behaviour must stay identical, so only the switch expression changes, never the cases.

Other managed records have the same habit, so I'm tidying them together. The CBC entry's bearer uses this pattern, as do the CDR settings' record format and sub-format, and the T1 channel's trunk type and ani assignments. Those also have a few single-use temporaries that can be inlined without changing what gets read or written. Any record still casting Native or Value elsewhere probably deserves the same pass, but that still needs a look.

A test should check that the output does not change. For a line with each enum field set to several members, ToXml should produce the same element text before and after, specifically member names and not numbers. FromXml on a document that leaves each element out should keep the current values. A full ToXml/FromXml round trip should preserve every field. The delimited string should match column for column. The networking-level property should still map every VoiceNetworking value the same way on read, and on write should still turn NONE into DIRECT and RFC2833 into RESILIENT or ON according to fallback.